The event leaderboard in the activity summary crashes when there are more results than the podium holds and the current user is not among them. Below the podium it should show the user's own row only when they are in the results, and otherwise show nothing.

Right now the loop over leaderboard results switches behaviour once i reaches PodiumRidersCount. It adds an emptyLine separator, then looks up the current user with Where(r => r.IsCurrentUser).First() and builds their row with CreateResultRow. When no rider has IsCurrentUser set, First() throws. The existing comment admits this. It can happen for anyone viewing an event they didn't ride, or when the user's entry is absent from RidersResults. The whole summary then fails to build.

I'll use FirstOrDefault and check for null. The separator and the row are added together only when a current-user entry exists, so the list doesn't end with a stray empty line. The break stays where it is, so no other result past the podium is added either way. I'm not adding a fallback row, because there is nothing sensible to show. A test should cover three cases: more results than the podium with no current user (no exception, no trailing separator), the normal case with the user present, and results that fit within the podium.